In the level-select script, the value read from the save via ReadLoad1() sits in a local called `still`, both in the colour-setting routine and in the tap handler. The name says nothing about what the value is, the highest level the player has reached. Anyone checking whether a level button should be unlocked has to trace it back to the save read first. The variable should be renamed to something that says it is the saved level, in both places. Behaviour, colours, unlock rules and log output must stay exactly the same.

Two methods in this class read the saved level with FindObjectOfType<Save>().ReadLoad1(). One sets the button colours, which the comments call ChangeColor. The other is the tap handler. Both store the result in a local named `still`. The colour routine compares the level parsed from the object's name against it: `level <= still` gives the bright sprite and black text, `level > still` gives the grey sprite and white text. The tap handler treats a level as unlocked when `(level == 0 ? 10 : level) < still + 1`, then calls choosePass or choosePassNO. Two Debug.Log calls print the value. The comparisons are correct. The only problem is that `still` hides what the number means, so every reader has to work it out again.

I'm renaming it to `savedLevel` in both methods. The rename is purely local: each method declares its own variable, nothing outside uses it, and no other file needs to change. I thought about pulling the ReadLoad1 call into a shared field or helper, since both methods repeat it. That would change when the save is read, which is a behaviour change and not a naming cleanup, so it stays as two local reads. I'm also leaving the odd `< savedLevel + 1` form and the redundant `else if` alone. Rewriting them is tempting, but it would mix logic edits into a change meant to be behaviour-neutral.

The points to keep straight are that every use in both methods is renamed and that the Debug.Log strings keep their text. Only the variable inside them changes, so the console output stays identical. A check should confirm that, for a fixed saved value, buttons at or below it are coloured bright with black text and respond as passed. Buttons above it should be grey with white text and respond with choosePassNO. A name ending in 0 should still be treated as level 10 in both paths.